The camera script that follows Cthulhu computes its starting offset and its smoothed movement toward the target with hand-written per-axis arithmetic. This is verbose and harder to read than it needs to be. It should use ordinary vector operations while keeping the follow behaviour the same.

When a target is found, the start-up code in CthulhuCamera builds the offset by subtracting target.position from transform.position one component at a time. Each frame, it builds a goal from target.position plus offset and a factor k from smooth times Time.deltaTime, caps k at 1, and moves each axis toward the goal by that fraction. That is exactly a linear interpolation written out by hand. Vector subtraction gives the same offset in one expression. Unity's Vector3.Lerp gives the same step and already clamps its factor to at most 1, so the explicit cap is no longer needed.

One difference matters. Lerp also clamps a negative factor to 0, where the current code would move the camera away from the goal. That only happens if smooth is negative, which is probably never intended. The early-return logic and the null check on target stay as they are. A check should confirm that the camera still converges on target.position plus the initial offset, and that it snaps onto the goal without overshooting when smooth times Time.deltaTime exceeds 1.